PushServiceScript subscribes to the static GoogleCloudMessageService events in Awake and never unsubscribes. A duplicate instance or a destroyed object therefore stays attached, and push callbacks fire more than once or reach dead objects. Each callback should be handled once, by the live singleton only.

Today Awake calls AwakeCommon and then always adds OnRegistrationResult and OnMessageLoaded to GoogleCloudMessageService's static actions, and it always calls Init on the service. AwakeCommon probably sets up the singleton `instance` and may destroy duplicates. Even so, a duplicate's Awake keeps running and subscribes too. Nothing ever removes the handlers. Because the events are static, they hold references to destroyed components, and every extra copy adds another handler and another Init call.

My fix is to return early from Awake when `instance != this`, so only the real singleton subscribes and initialises the service. I also add an OnDestroy that unsubscribes both handlers. Removing a handler that was never added is harmless in C#, so a duplicate's OnDestroy needs no guard. A test should load the scene twice, or add a second PushServiceScript. It should then check that a registration result or a message callback runs exactly once, and that nothing is invoked on a destroyed instance.